The tower-crane game scene, TaDiao, cannot actually be played. It builds the ground, the ship, the dock with ten containers, the crane and its camera point. But the crane has no controls, so nothing the player does can move a container, and a round can never reach its end. I want the crane's hook in the scene, driven by the usual movement axes and the space bar. The player should be able to lower the hook onto a container, lift it, carry it and let it go. A released container should fall, so that its landing place decides the outcome the game already reports.

Today the scene builder makes each container with only a BoxCollider and the TaDiaoPropContainer component, tags it PropContainer and wires it to the game controller. The crane gets just a CameraPoint child. The summary comment even says the crane's controls are missing, and the current test shows the result: it has to teleport containers to the ship, out of range, or onto the ground to exercise the three outcomes.

The hook behaviour lives in the new TaDiaoDiaoGou component. I'll hang it under the crane as a child named "DiaoGou", tag it DiaoGou, and place it at (0, 10, 0). It needs a trigger BoxCollider, since it picks up a container in OnTriggerEnter, and I'll size that trigger at 1 × 0.5 × 1. It also gets the game controller, a move speed of 10, a lift speed of 5, and a height range of 1 to 10. The hook rises whenever space isn't held, and the clamp stops it at the maximum. So 10 should be both where it starts and where it parks. I'm putting the hook under the crane rather than inventing a separate root object, so it stays with the crane's hierarchy.

Containers also need a Rigidbody. The hook grabs the Rigidbody, makes it kinematic while carrying, and clears isKinematic on release so gravity drops the box. Without it, GetComponent returns null and the grab fails. An edge case: before the game starts, Update returns early. The test should therefore check that input pressed before Start leaves the hook at (0, 10, 0). Then it should play all ten containers with real axis and space input, dropping them at the ship, outside the range, or on the ground, and confirm each tip text appears.